Setting a ticker index scrolls the ticker strip one item too far. TickerIndex 3 lands on item 4 instead of item 3, and an index at the last item runs past the end and makes the scroll fail. The strip should scroll to exactly the item asked for.

Right now, when _tickerIndex is positive, the code increments it before building the path with NSIndexPath.Create(_tickerIndex, 0), then calls ScrollToItem on lc. The increment is the off-by-one: the comment even admits TickerIndex 3 goes to item 4. It also mutates the field itself, so each later run of this block would push the index further. Create with two ints builds a path from those values in order, so which of them counts as the item and which as the section is not explicit. FromItemSection states item and section directly, so I'll use that with section 0 and drop the increment.

Zero still means no scroll, because the > 0 guard stays as it is. An index past the item count still makes ScrollToItem fail, and lc still has to be set through LstTickers before the view appears. A test should check that TickerIndex 3 lands on item 3 and that the last valid index no longer fails.